A cage whose reactOnHurtType has several flags set only breaks when a hurt carries exactly that whole combination, so an ordinary single hit never breaks it. Any hurt type that falls within the configured set should break the cage.

Right now ReceiveHurt in CageBreaking compares hurtType == reactOnHurtType. HurtType is used as a flag set, so an inspector value like several types OR'd together never equals a real incoming hurt, which usually carries one type. The cage effectively ignores the hits it was set up for. AdvancedTrigger and DynamicTreeCollider have the same equality bug, so they get the same fix, and their doc comments describing the equality behaviour need rewriting.

I use Hurt.Is(reactOnHurtType, hurtType), which passes when every bit of the hurt lies inside the mask. I prefer it to a bare "any bit overlaps" test so that a hurt mixing an allowed and a disallowed type does not count, and so all these receivers share one rule. I still need to check what Hurt.Is returns for a hurt with no bits set, since a subset check could pass trivially. Tests should pin down several cases. A single flag inside a multi-flag mask breaks the cage. A combination fully inside the mask breaks it. A flag outside the mask does not, and neither does a combination that is only partly inside the mask.